Calls to the game's manager singletons are spelled the long way everywhere: GameManager, the views and other scripts reach each manager through its generic singleton base type (SingletonMono<AudioManager>.instance and so on) instead of through the manager's own class name. The spacing is inconsistent too, with stray gaps before ".instance". Every line that touches a manager is longer and noisier than it needs to be, and the style differs from file to file. I want every manager accessed as plainly as ManagerName.instance throughout, with no change at all to how the game behaves.

Right now GameManager reaches its collaborators through SingletonMono<T>.instance. Examples are SingletonMono<ViewManager>.instance.IsShowingView in the tap guard, SingletonMono<AudioManager>.instance for the tap, next-stage and disappear sounds, and SingletonMono<DataManager>.instance for the score, best score and text effects. DoFinishGame is the worst case. It repeats SingletonMono<DataManager>.instance four times just to compare and store the best score before choosing the VictoryView or GameOverView. Some calls also have a space before ".instance", such as SingletonMono<AudioManager> .instance. The views have the same pattern: PlayView, VictoryView and HomeView all use it heavily.

This works, but it is long and hard to scan. It comes from reaching a static member through the generic base instead of through the derived class. GameManager itself is declared as SingletonMono<GameManager>, and the managers are probably declared the same way. In C#, a static member declared on SingletonMono<AudioManager> can be reached through AudioManager.instance as well. Both spellings name the same static field of the same closed generic type. So the shorter form is a pure readability change. It reads the same instance and has no effect on runtime behavior.

I'm choosing the shorter call site over the other obvious option, which is a per-manager static property or a helper wrapper. A wrapper would add a new member to every manager that duplicates what inheritance already provides. It would also become a second access path that could drift from the base. The call-site change touches nothing about how the singleton is created or looked up.

There is one edge case that matters. X.instance only means the same thing as SingletonMono<X>.instance if X derives from SingletonMono<X> exactly. Before switching each name, I need to check the declarations of ViewManager, DialogManager, AudioManager, DataManager, AdsManager, GameCenterManager and KPIManager. If any of them derives from SingletonMono of some other type, then X.instance resolves to that other type's instance. If the base is not in its hierarchy at all, the code won't compile. The compile error is the easy failure to catch. The mismatched generic argument is the one to look for by hand. For GameManager, the declaration settles it.

This is a project-wide sweep, not a single-file edit. PlayView, VictoryView and HomeView need the same treatment, and so does any other script that uses the long form. After the edits, a search for "SingletonMono<" should find only class declarations and the base type itself. It should find no remaining call sites. A leftover long form would still compile, but it would leave the style inconsistent, which is what this task is meant to remove. Comments and logic stay exactly as they are. That includes the 0.3 s disappear wait, the 2 s wait before the result view, the 0.5 s pause that follows only when ShowAds returns true, and the "Request timeout!" dialog text.

There is no new behavior to test, so verification focuses on equivalence. The project must compile cleanly. A round in play mode should exercise the main paths:
- a tap while a view or dialog is open should still be ignored;
- the first tap after a reset should hide the view and show the play UI;
- stage-up should still play its sound and text effect;
- a game over with a new best score should store it and show VictoryView;
- a game over without a new best score should show the ad path and then GameOverView.

If any of these fails, the likely cause is a manager whose base type argument doesn't match its own class.